The corrected social contribution tax (szocho) amounts for the discounted categories are computed with a hard-coded 19.5% rate. That rate is only valid for some periods, so for any period with a different rate the corrected discounted amounts come out wrong. This affects the 100%-discounted base, the 50%-discounted base, and the mandatory remainder of the 50% case. The mandatory remainder is especially off, because it subtracts a 19.5%-based half from a period-based full amount. These figures should follow the rate that applies to the record's period.

In this block the corrected values are built from sz.SzochoKedv000SzazAlap and sz.SzochoKedv050SzazAlap. The 100%-discounted amount (szocho_22szaz_kedv_osszeg_jav) multiplies the base by a literal 19.5m / 100. The 50%-discounted amount (szocho_110szaz_kedv_osszeg_jav) uses the same literal and divides by 2. The mandatory part (szocho_110szaz_kotelez_osszeg_jav) is inconsistent. It rounds the base times Allando.SzocialHozzajarulasiAdoSzazalekH(sz.IDOSZAK) / 100 and then subtracts the rounded base times 19.5m / 100 / 2. When the period's rate is not 19.5, the two halves do not match. Everything is then scaled by AranytSzamol with arany.

The code already has the right source: Allando.SzocialHozzajarulasiAdoSzazalekH(sz.IDOSZAK), which returns the rate for the record's period. I'll use it in all three places instead of the literal. I'm not adding a new constant or a rate parameter, because the minuend of the mandatory calculation already relies on this helper, and keeping one source stops the figures drifting apart again. The rounding through MyExtensions.Kerekit, the division by 2, and the comparison against szocho_osszeg_kedv_jav stay as they are.

A test should cover a period whose rate is 19.5, where results must be unchanged, and a period with a different rate. For the second, check that the 100%-discounted amount equals base × rate / 100. Also check that the 50% discount is half of that, and that the mandatory part is the rounded full amount minus the rounded half. Null bases should still yield zero. Other places in the project may also hard-code 19.5m, so a search for the literal is probably worth doing.